One malformed command on the pipe stops the whole host. Examples are bad JSON, a writedata with no characteristic ids, or a missing field. The read loop dies and every later command is ignored. A bad command should be dropped, and the host should keep reading the commands that follow.

The loop calls _pipeClient_read.ReadMessage() and skips empty strings, because deserializing those throws. Every non-empty message goes straight to _commandHelper.RecievedMsgParse. Any exception in parsing or dispatch escapes the loop and ends reading. Likely sources are JSON errors, bad hex or base64 data, a null field such as absent charIds, and indexing into a short array. A blanket catch would also hide real faults in the BLE layer, so I catch only the failure kinds that bad input produces: JsonException, FormatException, ArgumentException, NullReferenceException and IndexOutOfRangeException. The message is then dropped silently, and I note this in the existing comment. Catching Exception needs a using for System.

A test should send a writedata command without char ids and then a valid one. It should assert that the valid write still reaches the device, which the write test probably needs to cover.